The gearing tests cover creating a new gear pair, but not what happens afterwards. Nothing checks that editing an existing gearing (changing teeth count or module) actually rebuilds the pinion and gear fragments with the new geometry and stores the new parameters on the operation. Nothing checks that a saved document, once reopened, restores the gear pair's parameters and fragment links, or that the fragments are still reported as parents when the operation is deleted. Tests for both are wanted so that regressions in editing and persistence are caught rather than reaching users.

The existing tests build a gearing with GearingConstruction.CreateNewGearing on a fresh saved document and measure arc radii in the generated fragments. That covers creation only. The edit path through FromExistingOperation and EditAll has no test, and neither does reading a GearPair back from a file. Those are the paths where stale references or lost parameters would show up, so I want both pinned down.

For editing, I want to mimic what the edit command probably does instead of mutating operation.ConstObject in place. So I make a small helper that creates a new GearPair, calls Assign from the original, calls ApplyReferences from the original and then RevokeReferences on the original. This matches the real flow of passing a copy to the construction, and it also checks that reference transfer works. It is better than editing the live object, which could hide bugs where EditAll never really replaces the object. After the edit I set 25 pinion teeth and module 3, run EditAll, and then check three things: the operation's ConstObject reports 25 teeth, Pinion_1.grb has a top radius of 3·27/2, and Gear_1.grb has a top radius of 3·42/2. The 27 and 42 assume the tip diameter is m·(z+2), which agrees with the existing assertion of 42 for the gear. The fragment file names assume editing reuses the same names and does not create new ones. That needs confirming against the construction code.

For persistence, I create a pair with 21/43 teeth and module 2.5, save, close, and reopen through Application.OpenDocument. Then I expect exactly one ExternalOperation whose ConstObject is a GearPair with the same values, and whose Pinion and Gear references point at Fragment3D objects that are in the document. A fractional module checks that doubles round-trip and are not truncated.

Finally, I raise DeletingObjectParents on the plugin with the reopened operation. The added parents should be exactly two, and every fragment should be among them. This confirms that the parent relation is rebuilt after loading and not only kept in memory from creation.